The role map wrapper is harder to read than it should be. CopyTo names the native iterator `key` and the destination position `t`, and it passes the next iterator through a throwaway variable. The not-found check compares the last error against a bare `5`. The code should read clearly and use the same style as the other dictionary wrappers, with behaviour unchanged.

CopyTo in this role map walks the native map from NativeGetBegin until the iterator equals NativeGetEnd. For each entry it writes a KeyValuePair built from NativeGetKey and NativeGetValue, then steps forward with NativeGetNext. The local `key` actually holds an iterator handle, not a key, and `t` is the array write position. That is easy to misread next to the calls that take a key. I'll rename them to `it` and `index` and assign NativeGetNext's result straight back to `it`. I keep the end iterator cached before the loop and keep the comments. Order and bounds checks stay the same. The forms dictionary wrapper, whose iterator is already named `it`, gets the same `index` rename so the two read alike.

In the lookup, a -1 result counts as "absent" when the last error is 5. I'll compare against the named ExceptionType.KeyNotFound cast to int instead of the literal. That enum member's value still needs checking to be sure it is 5, or the not-found path would start throwing. Tests should confirm that CopyTo fills the array from arrayIndex in native order, and that a lookup of a missing key returns -1 without throwing.